The text-driven harness for the Unity game can call a UI button method only if it takes no arguments or a single int. Many onClick handlers take other parameters: strings, floats, bools, or more than one argument. The harness cannot drive those, so parts of the UI cannot be exercised from the console. Any public method should be callable by name with however many arguments it declares, each converted to its parameter's type. The scene dump also omits toggles. It should list each toggle's on/off state next to the texts, so the result of pressing a button is visible.

Right now the command handler passes only the first word and at most one further word to CallButton, and only when the line has two words or fewer. CallButton parses that word with int.TryParse before it looks at any component. It then searches the active MonoBehaviours for a public method of that name, skips anything declared in Unity's own assembly, and accepts only a method with zero parameters or exactly one int parameter. That int-only check is the whole limitation. The reflection call itself is already general.

I'll pass every word after the name as a string array and match methods on parameter count alone. Before invoking, I'll convert each argument to its parameter's type with Convert.ChangeType, using the invariant culture so decimals parse the same on every machine. That covers int, float, bool and string without a separate parser per type. I could keep matching exact parameter types before converting, but I can't tell the type from a bare word, so I'll simply try the conversion. If it throws, I report false. That means the command was not understood, as before when the int didn't parse. One behaviour changes: the first component whose method has the right name and count now decides the result. A bad argument no longer falls through to a later component, and the old code never tried conversions anyway. Exceptions from inside the method stay wrapped in TargetInvocationException and are still printed. I list that catch first so the general catch only sees conversion failures.

The dump gains a loop over Toggle objects that prints parent/name followed by on or off. Tests should check four cases: a string argument reaching the method, two arguments in order, a non-numeric word for an int parameter returning false, and a toggle's state appearing in the dump after it is clicked.